The planet 246 load test calls the game's OnClickLeftTapButton and OnClickRightTapButton handlers directly. So it never checks that the left and right tap buttons are present, drawn where a player can reach them, and wired to those handlers. The test should drive the taps the way a player does, by tapping the buttons on screen.

The Load helper for P48_GameManager_246 runs the engine loop for 2 seconds and then hands the two click methods straight to the generic Load overload, together with loadObjectParent, containerObject and the left/right counts. That skips input entirely. A button that is hidden (the code shows and hides them by scale), placed off screen, covered by something else, or not bound to the handler would still pass. I want each tap to go through the buttons themselves. The game has leftButtonObject and rightButtonObject for this. The scene setup will place them at ±600 on x and wire each button's tap to its handler.

I'll write a small local function that taps a button with GameScene.Tap at GameScene.OffCentre. It then asserts that UICamera.hoveredObject is that same button, so a tap that lands on some other object fails loudly instead of silently doing nothing. I tap slightly off centre, probably so the test also catches a collider that only covers the middle of the button. The generic Load overload stays as it is, since it already takes callbacks. Only the lambdas passed to it change.